Drill-down does not work reliably for textboxes that toggle other items. A textbox with no existing entry in the report's toggle list gets toggle state that is never registered, so a later DrillDown request cannot find it and the hidden detail rows do not collapse. Textboxes with the same name in a subreport and the main report can also clash. Toggling should hide exactly the controlled rows in both cases.

When `ToggleInfo` is null, the code looks up `this.Name` in `Model.ToggleItemsModel`. If the name is missing, it creates a new `ReportToggleInfo` that is not stored anywhere. The textbox then holds state that nothing else can reach, so a DrillDown request keyed by the toggle cannot find it. The lookup key is also the bare name, so a textbox inside a subreport can share the entry of a same-named textbox in the parent.

I'll build the key as `SubReportName + "_" + Name` when `Model.IsSubReport` is set, and as the plain name otherwise. If that key is missing, I'll add a fresh `ReportToggleInfo` to `ToggleItemsModel` and register it through `Model.AddToggleInfo`. That method's behaviour still needs a look. After that, both the lookup and the new-entry path use the dictionary entry. `State` is still set afterwards from `InitialToggleState`, as it is now. The viewer test should take the toggle name from the item's `ToggleInfo`, send DrillDown, and assert that the page text is exactly the header row plus the East summary.